When a player edits settings between rooms and then joins another host's room, those edits are lost. Leaving the room brings back the values from game start, and the edit never reaches the config file. The player's latest own settings should survive a host override and come back afterwards.

Right now `Own` is filled once in Init, and Restore goes back to it. `Apply` overwrites the entries with the host's values. So anything the player changes after Init, for example editing MaxHealth while out of a room, is lost: Restore brings back the Init value. The host's values also replace the edit before it is ever saved. The fix is to re-snapshot `Own` from `Entries` at the top of `Apply`, then call `_file?.Save()` so the edit persists on disk. I only do this when `_overridden` is false. A second Apply while a host's values are already in place would otherwise capture the host's values as the player's own.

I could snapshot in the room-join path instead. But Apply is the one place where the host's values land, so it is the natural guard. The test needs to edit a value while out of a room, join another host's room, and check three things: the host's value is used, the file holds the edit, and leaving restores the edit rather than the Init value.